The debug prop spawner and several other scripts are cluttered with explicit casts that add nothing: every Unity object check is written as `(bool)someObject`, and null tests as `someObject == (UnityEngine.Object)null`. They make simple "is this prop still alive?" checks hard to read and easy to copy wrong. I want these checks written in the ordinary idiomatic form throughout, with behaviour unchanged. A prop that was destroyed must still count as missing, spawning and respawning must work exactly as today, and the cleanup should be consistent with the matching tidy-up in the other scripts.

In `DEBUG_SpawnEnvironmentProp`, `SpawnProps`, the clearing routine at the end, `CreateProps` and the per-slot respawn code all guard their work with `(bool)prop_N` or `(bool)propToSpawn_N`. The per-id check that decides whether a slot needs a fresh prop compares `prop_N == (UnityEngine.Object)null`. The fields are used as `GameObject`s (they receive `Instantiate<GameObject>` results and are passed to it), so each of these casts is only spelling out a conversion the compiler already picks.

The thing I have to keep is Unity's lifetime-aware meaning. `(bool)x` on a `UnityEngine.Object` calls the type's implicit bool operator, which is false for a real null and also for an object that has been destroyed. Writing `if (prop_0)` uses exactly that same implicit operator, because C# only lets a class type go into an `if` through a user-defined conversion. Likewise, `prop_0 == null` with `prop_0` typed as `GameObject` binds to the `==` overload that `UnityEngine.Object` declares, just as the cast version did. Either way the "destroyed counts as missing" rule stays in force. I don't want to switch to `is null`, `?.` or `ReferenceEquals`. They look like natural modern replacements, but they skip Unity's overload and would treat a destroyed prop as still present. That would break the respawn check for ids 0 to 2.

One edge case decides whether dropping the cast is safe: the static type of the operand. If any of these fields were declared as `object` or an interface, removing `(UnityEngine.Object)` would quietly turn the comparison into plain reference equality. I'll confirm the declarations of `prop_0`..`prop_2` and `propToSpawn_0`..`propToSpawn_2` before touching them. The other edge case is that `Destroy` is deferred, so a prop destroyed this frame still tests true until the frame ends. That timing is the same with or without the cast, so the early-exit paths in `SpawnProp` behave as before.

This is part of a wider pass. `Enemy_Ai_Pixel_Control` and `FireEffectController` get the same treatment for their component checks, and `Enemy_Ai_Pixel_Control` for its `myParticle != null` test. They also lose `(float)` casts on `Random.Range` arguments that are already float literals, which leaves the float overload in use. Other scripts probably carry the same pattern and still need a look. I'll apply the same type check before editing each one. In this file I'm leaving the `(int)id` switch conversion and the explicit `UnityEngine.Object.Destroy` and `Instantiate<GameObject>` calls alone, because they aren't redundant in the same way.

The edits are small and repetitive across the three slots, so the main risk is a typo that swaps a slot index. I'll keep each slot's field pairing (`prop_N` with `propToSpawn_N` and `slot_N`) exactly as it is.

A test should pin the semantics, not the syntax. Spawning with all three `propToSpawn_N` set parents a new instance under each slot at zero local position. Calling the respawn for an id whose prop has been destroyed (after the frame ends) creates a new one. Calling it while the prop is alive does nothing. The clearing routine nulls the templates and destroys whatever props exist without throwing when some slots are empty.